Our tests only check baking for a single structural node. Cables, finite-element areas, structural lines and structural points are not covered. Nobody checks that baked objects land on the structure layer, survive a save and reload of the Rhino document, or leave the document when their element is deleted. Nothing checks that the chosen units carry over when a new database is opened, or that the CAD scale follows them. A solve given a template file that does not exist should fail cleanly instead of going ahead. These paths reach users' documents directly, so regressions there need to fail the suite.

The current bake test makes one node through the registry and bakes it with `bakeNode`. It checks the point's location, bakes again and expects a new id with the same object count. It then deletes through `deleteRhinoStructureElement` and checks that `csb` at the node's index is null and that the count dropped by one. That is the whole check of how structure elements map to Rhino objects. The other element kinds go through their own bake routines, and those have no test.

I want one test that builds a small but connected model: three nodes, a cable between nodes 1 and 2, a three-node area, a line over nodes 1 and 3, and a free structural point. It bakes each kind with `bakeNode`, `bakeElement`, `bakeFE`, `bakeLine` and `bakePoint`, and checks each piece of geometry. The cable's curve should end at (2,3,0), the area's mesh should have three vertices, the line's curve should end at (0,3,0), and the point should sit at (5,5,5). `bakeArea` should hand back the area's own Guid. For the node I look the object up by `n[0].Guid` rather than by the returned id, because the element's Guid is what stays stable for the user. I drop the old "re-bake gives a different id" check and keep the stronger one: baking the cable and the node again leaves the object count unchanged, so a re-bake replaces the object and does not pile up duplicates.

Layer placement matters because users filter and hide by layer. I check that the cable's object sits on a layer named `StructureModel.LayerName`. I also write the document to a temp .3dm and read it back with `File3dm.Read`, and expect the same object count. That catches baked objects that exist in memory but are lost on save. For deletion I remove the cable and node 3 by their Guids. Then `crx[1]` and `csb[3]` should be null, and the count should fall by exactly two. Node 3 is never baked on its own, so the second object that goes with it probably comes from something that depends on it. I still need to confirm which object that is in the registry code before I trust the number.

Units get their own test. I set `ggGHUtil.Units` to kN_mm_C and switch databases with `changeDatabase`. The new model's `bxm`, whose name is unclear but which holds the units, should still be kN_mm_C. `GGRhino.mScaleFromCAD` should be 1000. Setting N_m_C should bring the scale back to 1. I also set `UpdateTag` and check that `gModel.bxp` follows, then reset the flag so it does not leak into other tests. Each test calls `Fresh` with its own number (108 and 107 here), so the databases stay apart.

Outside this file, `modifySolve` should refuse a missing template at once. Today it starts building the solve with a file name that points nowhere. `modifyBake` already returns false in that case and the existing test checks it. A matching assertion with an empty solve file name and null extract and result lists keeps the two in line. Null is fine there because the method should return before it touches them.

Edge cases worth pinning: baking the same element twice must not grow the document. A free point uses a separate counter (`lo2`) from the nodes. Deleting a node must clean up both the registry slot and the Rhino object. The temp file path is fixed, so a repeat run overwrites it, which is acceptable for a test.